The string-name overloads of ServerApplication.NewComponent return plain object, so every caller that creates a component by type name has to cast the result before it can use it. Callers want an IComponent back directly, with null when the type name is unknown.

Right now the three string-based overloads of NewComponent (name only; name and user; name, unused parent and user) are declared to return object. The name-and-user overload looks the name up with MapRegistry.FindType, returns null when nothing matches, and otherwise hands off to the Type-based NewComponent. The other two forward to it. Because the result is object, every caller has to cast it. The Type-based overload also returns something that is not necessarily an IComponent, so I can't just pass its result through.

I'll change the return type of all three string overloads to IComponent. In the name-and-user overload I'll convert the Type-based result with `as IComponent` rather than a hard cast. That way a type that exists but doesn't implement IComponent comes back as null, the same as an unknown name, and doesn't throw.

Callers that assign the result to object, or that already cast it, still compile. I should still check the call sites for overload resolution or assignments that now behave differently.

Tests should pin down three cases: a known component name returns an IComponent, an unknown name returns null, and a known type that doesn't implement IComponent returns null.